In the test scene builder, the results screen's record text and the chat's "has messages" indicator come up with no usable highlight colour. A new record and unread chat messages should stand out, so both need a visible highlight colour in the built scene.

The scene builder in Escena creates the GanarGui and the chat component and then calls Host.FillReferences to wire up their child references. That call probably fills object references only, not plain values such as a Color. So colorRecordTexto on the results screen and colorConMensajes on the chat keep their default value, which is likely transparent black. Code that tints the record label or the chat indicator would then make it invisible or impossible to tell apart, and tests checking those states would see nothing.

I will set both fields to Color.yellow right after FillReferences, so the reference filling cannot overwrite them. I am not changing FillReferences to guess colours, because a generic helper should not invent colours. Nothing else in the builder needs to change. A test should check that, after a new record or an incoming chat message, the relevant label's colour equals the configured yellow and not the default.